Generating a mapper task can fail when a child sub-schema has no ComplexIdentifire and also no destination schemas. The header description lookup assumes at least one destination exists and throws. Child schemas without destinations should generate without crashing.

Right now, when tempSubSchema.ComplexIdentifire is empty, the code sets CreateProg.TaskStructSet.HeaderDescription from DestinationsSchemasListCollection[0].Name without any check. The existing comment already says InsertSubTask checks for a destination on lead schemas, but nothing here checks it for child schemas. So a child schema with a null or empty collection throws a null reference or out-of-range error and stops generation. The smallest fix is to turn the bare else into an else-if that requires the collection to be non-null with Count above zero. If neither condition holds, HeaderDescription is simply left alone.

I'm not inventing a placeholder description, because I don't know what downstream code expects. I'd rather leave the existing value than invent one. That means the task may keep an earlier or default header, and whether that is acceptable still needs a look. Tests should cover a child schema whose destinations collection is null, one where it is empty, and one with a single destination, where HeaderDescription should equal that destination's name.